The Netsis Personel prerequisite check accepts only the exact version a program declares. A machine that has only a newer Personel installed, for example 9.0 when 5.0 or 7.0 is required, is reported as Failed, which blocks installs that should succeed. The check should pass when the required version or any newer one is registered with a program directory.

The Status property gathers the Netsis subkeys that have a Personel key with a non-empty program directory. Then it switches on VersionRequired. For Hr50 and Hr70 it checks for the exact name "5.0" or "7.0", and the existing comment openly says a machine with only "9.0" fails. The completed message already names the newest installed version, so only the pass/fail condition is too strict. I will widen each case to accept its own version or any later one in the known set: 5.0, 7.0, 8.0 and 9.0. I'll keep matching exact and case-sensitive rather than parsing names as numbers, since the message logic already works by exact lookup and unknown subkey names shouldn't pass by accident. The Hr80 case probably needs the same widening to include 9.0, and I should check it. While here, I'm wrapping the opened RegistryKey instances in using so they are disposed.

The test needs new data. Register 7.0 with a directory, 8.0 with an empty one and 9.0 with none. Then Hr80 and Hr90 must fail, since an empty or missing directory doesn't count, and Hr50 must pass through 7.0. Next, delete 7.0 and register 9.0 with a directory. Hr70 should now be Completed with the message "Netsis Personel 9.0 is already installed on this computer." The existing check that a missing Netsis key yields Failed stays as it is.